Loading a saved ship's data record into the model loses some of the stored values. Assigning the stored service speed triggers the high-speed-craft (HSLC) breadth reset, so the stored Ew and breadth values are overwritten or cleared. A record should reload exactly as it was saved, and loading should not create an undo entry. Behaviour when a user edits the service speed should stay as it is today.

At present the setter that takes a CsisShipData assigns ServiceSpeed through its public property. That property setter carries side effects, among them the HSLC breadth reset, and the old comment relies on order: since ServiceSpeed runs first, the stored breadths read afterwards are supposed to overwrite whatever the reset did. The problem is the reset itself. The new comment says the stored Ew and breadths have to be "kept", which probably means the reset touches Ew, or a value derived from it, and the later reads do not fully restore it. The property path may also record an undo step during a load.

Reordering the lines so ServiceSpeed comes last would not help, because the reset would then run after the stored breadths are in place. So I'll write the backing field through SetValue with nameof(ServiceSpeed) and PropertyChangedFlags.NoUndo. Change notification should still fire, but the property's side effects and undo recording are skipped. NoOfDecks stays on its property, and its automatic GT3ContDecks flag still runs before the stored flag is read. I'll rewrite the comment to match. A test should load a record with an HSLC-range speed and non-default Ew and breadths and check they survive the load with no undo entry. A second test should check that a user-entered speed still triggers the reset.